The method that joins the user's password bytes with the system password bytes uses its own copy of the concatenation logic, and it only clears the two intermediate arrays on the normal path. I want one shared concatenation routine used here, with the intermediate buffers always wiped, even when combining fails.

Right now the method turns the SecureString into bytes, fetches the system password, allocates a result array, block-copies both inputs into it, clears the inputs and returns. If anything between the allocation and the clears throws, such as running out of memory, the two plaintext arrays are left uncleared. The copying also repeats what KeySafe.Combine already does ("first, then second"). That method is private, so the duplication probably came from not being able to reach it.

I'll make Combine internal rather than keep a second copy here. Then I'll call it inside a try and move both Array.Clear calls into a finally. Combine allocates a new array and copies into it, so clearing the inputs afterwards leaves the returned bytes untouched. The null check on password stays first. A test should pin down that the result equals the password bytes followed by the system password bytes, and that its length is the sum of the two.